Several lookup and popup helpers use throwaway local names like `test`, `mI`, `msg1`, `button_label2` and a lambda parameter called `Bool`. These make the code harder to read and review. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In ImagesManager, the two sprite lookups walk `controllerSprites` and `moduleSprites`. Each lowercases the sprite's name into a local called `test` and compares it with the expected image name. The name `test` suggests debugging leftovers rather than the value it carries, so I'll call it `spriteName` in both loops. Nothing else in those loops moves: the `ToLower()` call, the `Equals` comparison and returning the matching sprite all stay as they are.

The same cleanup is due elsewhere. `mI` becomes `mappedImage`, `msg1` becomes `successMsg`, the two button labels become discard and save labels, and `Bool` becomes `continueTransition`. Each is a local or lambda parameter, so no callers are affected. I still need to confirm that nothing with the new names already exists in those scopes. Since this is a pure rename, the existing behaviour is what a test should confirm: the same sprite is returned for a given product code, side and size, or module ID.